Wandering creatures jump every three seconds whether or not anything is in their way. Those walking forward or back along z hop constantly on open ground, and the extra step that comes with each jump pushes them along. The jump is meant to get a creature over a block it has walked into. It should jump only when it has made no progress along its walking direction since the last three-second check. A creature moving freely should keep walking on the ground, and one stuck at a block should climb over it at the next check.

Right now `Update` copies the current position into `old_pos` at the top of every frame. The stuck check runs later in the same frame, before that frame's step is applied. So `old_pos` always holds the position the check is looking at, and the rounded comparison always reports "no movement". Every time `test_pos` reaches 3, `jumpPressedTime` is set to `Time.time + 1` and the creature gets the extra `MoveTowards` nudge. There is a second fault in directions 0 and 1. They walk along z, yet they compare `old_pos.x` with `transform.position.x`. Their x never changes, so that comparison would claim they are stuck even if the snapshot were correct.

I want the snapshot to mean "where I was at the last check". So I drop the per-frame assignment and take the snapshot inside each `test_pos >= 3` block, right after `test_pos` is reset. For directions 0 and 1 I switch the comparison to z. Directions 2 and 3 walk along x, so they need the same snapshot placement. Their conditions probably already compare x, but I still need to check that they use the axis they walk on. I am keeping the rounding with `Mathf.Round` rather than testing exact equality. Small pushes from collision resolution would otherwise make a blocked creature look as if it is still moving.

There are a few edge cases. The first check compares against whatever `old_pos` held before any snapshot was taken, probably its default or a value set at start. That value needs a look. Most likely it just means the first check does not jump, which is harmless. A creature walking freely at 3 units per second covers far more than one unit in 3 s, so the rounded values differ and `jumpPressedTime` goes to -100, which keeps jump input off. A creature that walks into a block mid-interval is not caught until the next check. It jumps only once its z has stayed in the same rounded cell for a full interval.

Climbing also depends on the character collision resolving the wall properly while the creature stands on the floor. If a floor contact of rounding size wins over the wall contact, the creature slides into the block and never looks stuck. That collision rule is being changed to prefer the deepest overlap alongside this one.

A test should start the game and let Creature0 walk from its spawn at about z = 16 toward the block at z = 25. After several seconds it should have stopped in front of the block, with z roughly between 24 and 24.2, and no premature jump should have carried it over. One interval later it should be past the block, with z above 26. That pins down both halves: no jumping on open ground, and a jump once it is really stuck.